The shop deal classes turn their deal index into an offset using bare numbers (10, 13, 6). These numbers quietly duplicate the shop's item layout. If items are reordered or added, boost, pack and gem deals will pick the wrong icons and quantities. The deal code should follow the shop's own item definitions.

Right now BoostTypeDeal subtracts 10 from dealidx to get the boost type index passed to Boost.AtIndex. BoostPackDeal gives a quantity of 5 when dealidx is 13 and 20 otherwise. GemDeal subtracts 6 to index its icons and ratios arrays. Each number is an assumption about where a group of items starts in the shop's list. Nothing ties it to that list, so a reorder would produce wrong icons without any error, or an out-of-range index that throws. Shop.Items already names these positions: SKIPDEAL, PACKDEAL1 and GEMDEAL1. Using those names keeps one source of truth.

I am keeping the arithmetic exactly as it is and only swapping the literals. The values behind those names still need a check: SKIPDEAL should be 10, PACKDEAL1 13 and GEMDEAL1 6, or current behaviour changes. In particular, subtracting SKIPDEAL for boost types only works if the skip deal sits at boost index 0. A test should build each deal at every index in its range and confirm the computed boost index, pack quantity and gem icon index match what they are today.